Several local variables in the card-event handling of the POS web-socket wrapper have misspelled or misleading names. The TAP and KEYEDIN branches use a misspelled builder name. The two MSD fallback branches use names like "sbMother" and "sbBingoFallback" that say nothing about the MSD payload they build. The charges-breakdown display code also carries a misspelled net-payment variable. These names make the code harder to read and search. I'd like them renamed to correctly spelled, descriptive names. Behaviour, message content and log output must stay exactly as they are today.

In each card-data branch the handler fills a dictionary of card fields. For TAP and KEYEDIN that is `sbManEnt`, and in the MSD fallback paths it is `sbFallb`. A StringBuilder then assembles a JSON-like string with EventType, EventSource, DataType and the joined key/value pairs. The result goes out through `m_PosSdkWebSocketServer.SendServerResponse`, followed by a log line. The builders are named `sbManEnterd` in the TAP and KEYEDIN cases, `sbMother` in the first MSD branch and `sbBingoFallback` in the second. Further down, the service-charge display code formats the net amount into `sNetPaymemnt` and concatenates it into `sDisplayTxt`.

Nothing here is functionally broken. The problem is readability. `sbManEnterd` and `sNetPaymemnt` are plain typos. `sbMother` and `sbBingoFallback` are unclear names that hide what the builder holds, which is an MSD card-data message sent to the client. Someone searching for where MSD payloads are built, or for "Payment", would miss these spots. So the need is purely to rename.

For the manual-entry builders I'll use `sbManEntered`, which keeps the existing "ManEnt" stem shared with the dictionary, just spelled out. The two MSD builders get names that reflect the DataType they emit: `sbMSD` in the first branch and `sbMsdData` in the second. They could share one name, since each lives in its own branch scope. However, the second one sits directly under a switch case, and C# switch sections share a single declaration space. Reusing a name there could collide with a same-named local in another case of that switch. Giving it a distinct name avoids needing to check every case. The same concern applies to `sbManEntered`, which is declared in both the TAP and KEYEDIN blocks. Those blocks are already braced and the old `sbManEnterd` name compiled fine in both, so the same scoping holds for the new name. The net-payment string becomes `sNetPayment`. I'm not extracting a shared helper for the repeated builder logic, even though the code obviously invites one. That would change structure and risk subtle output differences, and the request is only about naming.

Every use of each renamed local has to follow. That covers each Append call, the `ToString()` passed to `SendServerResponse`, and the concatenation into `sDisplayTxt`. All of these are locals, so no other file should reference them. I should still confirm the new names don't shadow or clash with an existing local or field in the same method. Rebuilding is the quickest way to check that.

The edge cases are only about preserving output exactly. The string literals stay untouched: the leading two spaces, the EventSource values "1" and "72", the DataType values "TAP", "KEYEDIN" and "MSD", and the quote/comma layout. So do the default values for cardVerification ("4") and expDate (empty). The log messages are unchanged. In the display text, `dTotal` and `sTotal` are computed but `line4` still uses `amount`. I'm leaving that exactly as it is, since this work is only renaming.

A test should pin down that the serialized strings are byte-identical to what was produced before. One check should feed each event type with a known `e.Data` dictionary and capture what `SendServerResponse` receives. Another should check that `DisplayText` for a given amount and service charge is unchanged. A successful compile plus those output comparisons is enough to show the rename is behaviour-neutral.